In the namespace NebulaInitialize, the routine that sorts the semicolon-separated neighbor list uses a flag whose name, SortedNull, does not describe what it tracks. That makes the insertion logic harder to read and maintain. Give the flag a clear name without changing the behavior.

The routine splits CheckNeighborString on ';' and builds nArray by insertion sort. For each entry after the first, it scans the existing items and inserts the new entry before the first item that compares greater with string.Compare. If no such item exists, it appends the entry. The boolean SortedNull records whether that early insert happened. Its name suggests something about nulls or a finished sort, and it is neither. Anyone reading the final check has to work out that it means the entry was already placed.

I'm renaming it to Inserted at the declaration, the per-iteration reset, the assignment inside the loop, and the final negated check. All uses are local to this method, so nothing else needs to change. Swapping the manual insertion sort for ArrayList.Sort is tempting, but that could shift ordering or comparison semantics, and it goes beyond a naming fix. This is purely a rename, so existing tests of the sorted output should pass unchanged. The cases worth keeping covered are an empty string, a single entry, and entries that belong at the end.